In the rebuilt Main scene, page visibility is handled piecemeal. The online part has its own clip handlers that turn the friend lobby and the duel menu on or off. Other pages have ad-hoc hooks, such as the profile's quote bubble. Nothing shows the main page and hides the rest. Tests therefore call controller methods directly and cannot tap their way through the menus. The canvas should show exactly one page at a time, as the original canvas animator did, and every page should be reachable by tapping. That includes the friend lobby, which should be handled with the other pages.

Today OnlineClips registers four handlers that call ShowLobby. "toSimpleDual" and "reopenLobby" on canvasAnimator activate m_necroLobby, move it to the last sibling and deactivate m_duelMenuPage. "rankedBackToDuals" and "fromSimpleDual" on m_transitionAnimator do the reverse. This is a two-page special case. It knows nothing about the main, adventure, profile or shop pages. It also relies on canvasAnimator and m_transitionAnimator being separate names, even though they fire the same transitions.

I am adding a menu wiring step that runs after WireOnline. It makes canvasAnimator and m_transitionAnimator one Animator. It maps every page, m_simpleDuelPage included, to the triggers that show it, and each trigger then shows only its page. "toSimpleDual reopenLobby" shows the lobby, and "toDuals rankedBackToDuals fromSimpleDual" shows the duel menu. That covers everything ShowLobby did. If I kept ShowLobby, the same triggers would be handled twice, and the SetAsLastSibling and SetActive calls might fight the generic handler. So ShowLobby and its four registrations go, along with the now-unused System import that held the Action locals. The vizir "Show" clips and the EndTournament On/Off clips stay; they are not page transitions. The lobby comment gains a pointer to where its clips now live. For the same reason, the separate "toProfile" bubble hook in the scene's shared file should be dropped and its job folded into the menu's page handling, which still needs a look so the bubble is not lost.

There are edge cases to check. m_simpleDuelPage is the lobby's transform, assigned in WireOnline before WireMenu reads it, so ordering matters. The bank page has no trigger of its own, so something else must show it. The lobby used to be moved to the last sibling to draw on top. With one page visible at a time that should no longer matter, but I will check that nothing else overlaps it.

Tests should pin the new flow. DuelTests now start on the main page, so they tap DuelsButton before anything touches DuelsMenuController or UI_Slider, and they tap playButton rather than calling OnClickPlay. A friend-lobby test should confirm that "toSimpleDual" hides the duel menu and that "fromSimpleDual" brings it back.